Spawning a pet whose record points to a character ID missing from the game's character data crashes pet initialization with a null reference. A pet with a missing or bad character entry should still spawn, using default values, instead of breaking the owner's session.

In pet setup, characterData comes from Helpers.GetAtOrDefault over game.data.characters, with null as the default. So when PetRecord.characterID is out of range, characterData is null. The code then reads characterData.imageID, characterData.moveSpeed and characterData.collision without checking, and the first of these reads throws. Everything after that point never runs: the HP and MP setup, OwnerRef, teamTag and TargetUnit.

I guard each of the three reads with a null check instead of returning early. Returning early would skip the owner and team setup, and the existing fallback already covers speed: when MoveSpeed stays 0 it is set to 100. With no character data, ImageId keeps whatever value it already has and CollisionTag is not set to 1u. A test should build a pet with an invalid characterID and check three things: no exception is thrown, MoveSpeed ends up as 100, and teamTag and OwnerRef are set.